In the resource property form's custom event handlers, an exception thrown while loading or preparing the form only writes a translated error to the status bar. The operation carries on as though nothing went wrong. When the preparation fails, the add, and the similar second operation, should be cancelled rather than allowed to continue.

Right now the first handler wraps `SetBubbleEvent(((UIUDOBean)doc).LoadToFormBeforeAdd(form))` in a try. The catch writes the translated message to the status bar as a short error message and does nothing more. The comment says outright that the bubble flag stays unset in that case. An unset flag probably defaults to letting the event bubble on, so a failed `LoadToFormBeforeAdd` still lets the add go ahead on a half-prepared form. The second handler, further down, has the same catch shape and the same gap.

The smallest fix is to call `SetBubbleEvent(false)` at the end of each catch, after the status bar message. I'm not moving the call into a finally or adding a separate flag variable, because the normal path already sets the flag from the method's result. Only the failure path needs an explicit veto. I also need to update the comment so it says the add is cancelled. A test should throw from the load step and check that the bubble flag ends up false and the error still shows.